The app's UI test classes name their test methods and class summaries after journey codes such as J1 through J16. A code like J6 means nothing to someone reading a failing test in a run report. They have to look it up somewhere else to learn what broke, and the codes are easy to get out of step with the tests. The test names and summaries should say in plain words what each test checks. The behaviour covered by every test, and the grouping of tests into classes, should stay exactly the same.

In StartTests, each test method starts with a journey code: J1_FirstStartShowsLogin…, J2_LoginOpensTheMainScreen, J3_…, J4_…, J5_… and J16_BackFromAList…. The class summary also opens with "J1–J5 and J16:" before the plain list of areas it covers. The vendor, list and menu test classes follow the same pattern with J6 through J15. Everything after the prefix already describes the behaviour well. The code is only an index into some outside list of journeys. It repeats across tests (two J2 tests, three J6 tests) and skips around across classes (J16 sits with J1–J5), so it tells a reader nothing the rest of the name doesn't already say.

The simplest fix is to drop the "Jn_" prefix from every method name and the "Jn–Jm:" lead-in from each summary, keeping the descriptive text word for word. I could add xunit traits or categories that carry the journey numbers, but that would keep the very coupling I want gone and add noise. I could also reword the names more freely, but the existing wording is already clear, and keeping it makes the change easy to check. Once the prefix is gone each summary starts with a lower-case word, so I capitalise the first one ("Start, log in…", "Locate a vendor…", "Offers, events…", "Custom menus…").

The test bodies, the Start, LogIn, Explore and Open calls, and the expected strings stay untouched, so behaviour doesn't change. I need to confirm that no two names in the same class collide once the prefixes are gone. The two former J2 tests differ after the prefix, and so do the three former J6 tests. I should also check whether any build script, test filter or document still selects tests by the old J-prefixed names, and update it if it does. The passing test suite is itself the check that nothing else changed.